The same Mono workaround is copied into several pages: after nodes are removed from a TreeView, the remaining nodes must be cleared and added back so their check box names and postback links are correct. Each copy is slightly different. I want one shared place for this re-adding, so every tree gets the fix the same way.

Today, in GLOBAL and in the Comparison and MonitorDetails pages, the code that prunes a tree ends with a copy-clear-re-add loop over a TreeNodeCollection: copy the nodes to an array, Clear the collection, then Add each node back. Under Mono, Remove/RemoveAt leave the later nodes with stale positions, so check box names and postback links point at the wrong node unless the nodes are re-added. MasterPage has its own variant that also re-adds each root's ChildNodes. The four copies have already drifted, and their comments disagree about what gets stale.

I will put a public static helper on GLOBAL that takes a TreeNodeCollection and does the copy, clear and re-add, with one comment that names both symptoms. The three single-level sites call it once. MasterPage calls it on tv.Nodes and then loops the roots to call it on each ChildNodes. The order differs from before: roots were re-added after their children were rebuilt, and now children are rebuilt after the roots are back. That should not change the final tree, but it probably deserves a check under Mono. An empty collection works, since the loop does nothing. A test should check that node order and count are kept and that names and links are correct after a removal.